When a saved game with an active boost is loaded, the boost comes back with a full lifetime and does not keep the time it had left. A restored boost should expire after the remaining time that was saved, as it would have if play had continued.

The boost restore routine calls RestoreTower and then turns the saved remainTime back into an absolute deathTime using Time.time. Only after that, when the object was newly created, does it send "Place". The comment I am adding says Place starts a full lifeTime, which means it probably writes deathTime itself. So the value from the save is overwritten right away, and every newly created boost gets a fresh lifetime. Reordering fixes this: Place runs first, and then deathTime is set from the saved remainTime. That is simpler than changing Place to know about restoring. A remainTime of 0 still leaves whatever Place set.

A test should save a game while a boost is active, reload it, and assert that the boost's deathTime minus Time.time matches the remaining time, not the full lifetime.